With automatic load-on-demand, the grid misbehaves on the down-level (non-DHTML) page. The page posts back no list of expanded rows, so after the data is rebound every row comes back collapsed with its children dropped. Clicking a row's expand link does not show that row's children, and rows the user had already expanded collapse again. The down-level page should behave like the rich page: rows already open stay open, and the row whose toggle was clicked shows its children. This must also hold when the grid is paged.

In BindList, when LoadOnDemand is Automatic, the grid fills its rows from the data source, groups them, and then calls ClearForLoadOnDemand on the top-level rows. That method walks into rows that have children and are either expanded or GroupByRows. Any other row with children keeps its expand button, but its Rows collection is emptied. The rich client posts ExpandedRows and CollapsedRows, so it can tell the grid what to keep. The down-level page posts neither. After the rebind, the fresh rows are not expanded, so every child collection is cleared. By the time the Toggle event is handled after the bind, the clicked row has nothing left to show, and earlier expansions are lost.

The expansion state does exist before the bind, in the rows restored from view state. So I'll collect it first, while grid.Rows still holds the old rows. I only do this when _valueXml is null, which is how I tell that no posted state arrived. A new AddExpandedRows walks the tree recursively and records, for each expanded row, the path returned by RenderDHTMLGrid.GetRowLevel(row, true). I use that form because the Toggle links write it, which lets one naming scheme serve two jobs: matching the old expansions and matching the toggled row. I can't keep row object references, because the bind replaces those objects. Matching by data key would need keys that the grid doesn't always have.

After the bind, ClearForLoadOnDemand builds the same path as it recurses: the parent path, an underscore, and an index. Any row whose path appears in the list gets Expanded set to true. The row whose path equals the toggle argument is walked into like an expanded row, so its children survive for the Toggle handler. I get the toggle target from _eventArguments when it starts with "Toggle:", taking the text after that prefix. That field has to become internal instead of private so this code can read it.

Paging is the tricky case. When paging is on, custom paging is off and EnableInternalRowsManagement is off, the rows collection probably holds more than the current page. The links, however, count from the first row of the page. So at the top level I subtract first, which is (CurrentPageIndex - 1) * PageSize. Rows before the page then get negative indexes, which can never match a posted path. Child levels always count from 0. Group-by rows are still walked as before. Setting Expanded on a row that matches but has no children is harmless.

Tests should cover the down-level page with automatic load-on-demand. Expand a row and check that its children render. Post back again and check that it stays expanded. Repeat with nested rows, and on a later page with built-in paging, to confirm the offset. The rich-client path, where _valueXml is present, should behave as it did before.